When the reader thread is stopped but does not exit in time, and the reader is then started again, the old thread keeps running alongside the new one. On exit it also clears the running state the new thread depends on. A restart should leave exactly one reader running, with a correct running state.

The read loop runs while _stopFlag is false and sets _isRunning to false whenever it leaves. If Stop gives up waiting on a thread and Start then spins up a replacement, Start probably resets _stopFlag. The stale thread sees the flag cleared and keeps reading alongside the new one. When it finally does exit, it sets _isRunning to false underneath the live thread. The shared stop flag alone cannot tell the two threads apart.

I mean to tie the loop to thread identity. The loop continues only while _threadRun is the current thread. The exit path clears _isRunning only if _threadRun is null, meaning an ordinary stop, or is still this thread. I still need to check that Stop and Start really assign _threadRun this way. A test should start, force a timed-out stop, restart, and then confirm two things: the old thread exits on its own, and _isRunning stays true for the new thread.